Tapping the finish-call button more than once while the call surface fades out causes trouble. The surface gets removed more than once and the call may be logged again. A repeat tap after the call has ended should do nothing. The first tap should still log the call and play the fade.

Right now btn_FinishCall_Click stops the timer, calls AddCallHistory, and then attaches another Completed handler to the shared "Ending" storyboard from Resources. If the user taps again during the 0.3 s fade, the whole sequence runs again. AddCallHistory probably records a second entry, and the storyboard now has one more Completed delegate, so the surface is removed more than once. I could detach the handler or keep a separate "ending" flag. But the timer already carries that state: it is running while the call is live and stopped once the call has ended. So I return early when timer.IsEnabled is false.

The existing comment says timer is only created on Loaded. The early return reads timer before anything else, so a click before Loaded still dereferences null, just as it did before. That needs a separate look. The stale comment about handlers piling up should go. Elsewhere, the call-history selection handler gets a null guard, and the time converter moves to zero-padded minutes. A test should check that two clicks produce one history entry and one removal.